When SMTP delivery fails, for example because the mail password is wrong, the email service logs the failure and returns as if the send succeeded. Callers of campaign and templated sends should get an exception instead, so that a failed delivery is not reported to them as sent.

Right now SendEmailWithTemplate and SendCampaignEmail call SendEmailAsync, which runs synchronously and returns a bool. Both methods throw that result away. Any failure gets logged inside the send and then disappears. The existing test, WrongPassword_DeliversNothingAndDoesNotThrow, expects exactly this: with a bad password nothing is delivered and no exception comes out. I want both public methods to check the bool and throw an Exception with "Email not sent" when it is false. I'll leave SendEmailAsync as it is, so the logging stays where it is now. Changing the interface to return a bool would make every caller check it, and an exception can't be silently ignored the way a bool can.

The test becomes WrongPassword_DeliversNothingAndThrows. It asserts Assert.Throws for the synchronous campaign send and Assert.ThrowsAsync for the templated send, using plain PlanHtml so no template lookup is involved. It also still checks that the inbox is empty. Callers that relied on the old silent behaviour probably need a look, because they may now see exceptions they don't handle.